Each stage's map is only eight tiles long, so a stage's boss arrives before a run can score what the next stage needs to open. Clearing a stage therefore ends the run too early to unlock the following one. This matters more now that the thresholds are moving to 50, 70 and 90. Stages should be long enough that the opening score for the next stage comes before the boss, and each stage should be longer than the one before. Each stage's existing tile character and prefab numbers should stay the same.

Right now `stageMaps` holds four eight-entry arrays, one per stage, and each number names a prefab under Prefabs/Maps/Stage{n}/. The boss probably comes once the map's tiles are used up, so the map length sets how far a run gets before the boss. With the openScores in GlobalGameManager going to 0, 50, 70 and 90, eight tiles are too few. The player meets the boss well before the score that opens the next stage.

I'll lengthen the maps by repeating each stage's existing eight-tile pattern. Stage 1 gets four copies, stage 2 five, stage 3 six and stage 4 seven, so each stage is longer than the last, as the thresholds rise. I could loop the map in the spawning code or add a repeat count. But the comment says the table is the tile order, so making the data match keeps the spawning logic untouched. It also keeps one place to read a stage's length. Repeating the patterns uses only prefabs 1 to 3 that each stage already loads, so no new assets are needed. I'll update the comment to say why the stages grow.

Other things move with this. The lemon's speed now resets to the base speed on expiry, which changes how far a run gets. The tests need rework too. J24 should reach game over with no jumps before any BossPanel shows up, land a best score in a plausible range below 50, and leave stage 2 closed. J25 now has to buy enough HP upgrades to survive the longer map and still reach and beat the boss. StageOpensFromPreviousHighScore should check the new 50 and 70 boundaries.